The private field that stores the most recent filtered output in the process-control output filter is misspelled as "Ouput". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The field `_lastOuputValue` holds the last averaged output. In the filtering routine it does two jobs. It is read when `peakValue <= FilterThreshold` and `_outputFilterCount > 0`, so the previous result is repeated instead of a low reading. It is written after the accumulator average is computed and before `UpdateOutput` receives the rounded value. The typo has no effect on behaviour, but anyone searching for "Output" misses this field, and it looks careless next to the correctly spelled `_outputFilterAcc` and `_outputFilterCount`.

I am renaming the field to `_lastOutputValue` and changing its read and its write at the same moment, so the class still compiles. Because it is private, no other file should reference it, though a quick search of the project is worth doing to confirm. Nothing in the logic changes, including the lock, the threshold comparison and the rounding, so a test only needs the existing filter behaviour to stay green.